The EDE import stops with "Could not fetch the name of the application directory" whenever the assembly's code-base path does not begin with "file:\". Examples are UNC shares, Unix-style paths and test runners. The application directory, where the terminal definitions are found, should be worked out correctly in all of these cases, so that importing and testing work everywhere.

Right now the parser takes Path.GetDirectoryName of the CodeBase string. It relies on that call to collapse the URI to "file:\C:\...", then strips six characters. Any other shape throws an OblerioAppException. That covers a share (file://server/...), a non-Windows path, and probably a shadow-copied test host. The check also assumes GetDirectoryName normalizes the URI, and it never unescapes sequences like %20. So a directory with spaces in its name probably breaks even when the prefix test passes. I would rather fix this properly than add more prefix cases. Building a Uri from CodeBase and taking LocalPath handles escaping, hosts and separators in one step. GetDirectoryName on that path then gives a plain directory. The explicit throw goes away, and a malformed CodeBase would surface as a UriFormatException instead.

A test should run the EDE import through COblerioEdeParser.CreateDevices from a test runner. That path loads terminal definitions relative to this directory. The test should then check that devices and terminal-derived objects come out as expected. Test data and the terminal definition files need to be copied beside the test assembly.